In the arrow-key handler of the numeric text box control, the sender is cast into a variable called `time`, even though the handler is generic and serves any text box. The misleading name makes the code harder to read and maintain. The variable should say what it holds, with no change in behaviour.

The handler casts `sender` to a `TextBox`, reads its `Name` into `senderName` to work out `iMax`, and on an Up or Down arrow rewrites its `Text` through `IncNumber` or `DecNumber` with bounds 0 and `iMax`. Setting `Text` raises TextChanged, and through `txtBx_ValueChanged` that raises ValueChanged. The variable is named `time`, which hints at a time field. Nothing in the shown code is time-specific, so the name misleads. I'm renaming it to `txtBox`, which plainly says it is the sending text box. The same clean-up of misleading local names is probably being done in other files, for example a CSV line list named like HTML and an upload thread named like a download.

This is a local rename only. Every use sits inside this handler's try block: the `Name` read and the two `Text` assignments. So no signatures or callers change, and the behaviour stays the same. I don't need a new test. Checking that the build passes and that the arrow keys still step values within 0..`iMax` is enough.